The Hell Gate tests always play as the default character, so nothing covers what happens when a different hired character reaches ESP mode. Selletia's ESP mode is BloodHeal. While it is active, using the grenade button should kill enemies, and each kill should restore a tenth of base HP, with the mode staying on afterwards. I want a test that plays Hell Gate as Selletia, takes damage, triggers BloodHeal, uses the grenade, and checks the kills and the exact HP recovered. Without it, a regression in character-specific ESP behaviour would go unnoticed.

The Play helper starts at "6.StageSelect", buys any listed shop items, mounts parts from the trailing params array, then launches Hell Gate or stage 1-1. It has no way to choose a character, so every test runs as the default one. The existing ESP test only checks the default mode's gauge, effect and looping sound. It never reaches BloodHeal, which belongs to eCharacterKind.Selletia.

My plan is to give Play a character argument. When it is greater than zero, Play hires that character through Save.EmployCharacter and makes it current by setting User.m_iCharacterIndex, before items are bought. I put the argument before params parts, since params has to come last. That means MountedPartsBuffThePlayer and PartsEffectsOnEnemiesRunForTheirTime now have to pass an explicit 0 ahead of their part rows. Otherwise their first part number would be read as a character index. I could have made a separate helper instead, but extending Play keeps one setup path and stays consistent with how items and parts are already handled. Using zero as "leave the default" means existing callers keep their behaviour once the 0 is added. I'm assuming index 0 is the default character; that still needs a look.

The new scenario goes at the end of the ESP test. It clears waves until User.m_eESPMode is no longer None and asserts the mode is BloodHeal. Then it deals 50 damage with CharacterDamage. A grenade only proves something if there is a live target, so the test waits for an enemy whose NpcGData health is above zero. It records m_iKillNum, clicks m_btnGrenade, and lets about a second of frames pass. One edge case is that the mode might drop when the grenade is used, so the test asserts BloodHeal is still active afterwards. Another is that the number of kills varies, so the HP check is computed from the actual kill delta rather than a fixed count.

The test should pin down three things. At least one kill happened. The mode survived the grenade. HP equals m_iBaseHP minus 50 plus one tenth of base HP (integer division) per kill. This probably assumes the heal doesn't get clamped at base HP. With 50 damage and only a few kills that should hold, but if many enemies die at once the cap could matter and the assertion might need revisiting.